The JSON reader in the launcher update code caps nesting depth with a hard-coded 20. A comment claims this matches the serializer's recursion limit, but nothing enforces that. If the serializer's limit changes, the reader and writer silently disagree. The journal and ack documents we write could then be rejected on read, or the reader could accept input the serializer refuses. The depth check should follow the serializer's limit. The same code also mixes fully qualified and short type names, which makes the long P/Invoke lines harder to read. That should be made consistent without changing behaviour.

Today `Value()` in the hand-written JSON reader increments `Depth` and requires it to be at most 20, otherwise it fails with "invalid_json". The comment above it says 20 matches the serializer's `RecursionLimit`. Elsewhere the file serializes the journal through `Json.Serialize(Journal)`. That makes `Json` the serializer whose limit the reader is meant to mirror. Right now that agreement rests on a comment and a literal, and the two can drift apart without anyone noticing.

The straightforward fix is to compare `++Depth` against `Json.RecursionLimit` directly and drop the comment, since the code then says what the comment only asserted. I prefer this to adding a shared constant next to the literal. That would still need someone to keep the serializer's configured value in sync. Reading the property ties the reader to whatever the serializer is actually set to. I still need to confirm that `Json` is the serializer instance and exposes `RecursionLimit` in the form the reader expects. The property is probably read each time `Value()` runs. That is cheap and also picks up the value if it is configured after construction.

Edge cases are mostly about the boundary. The check stays `<=`, so a document nested exactly to the limit is accepted and one level deeper is rejected with "invalid_json", as before. Because `Depth` counts every value, scalars included, I need to be sure "depth" means the same thing on both sides. The serializer may count container nesting differently than the reader counts values. In that case the old literal was only an approximation, and switching to the property keeps the same approximation rather than fixing it. I'll note that rather than change the counting semantics here. The `P<S.Length` part of the condition is unchanged.

The rest of the work is cosmetic. The file spells out `System.Text.StringBuilder`, `System.Diagnostics.Process`, `System.IO.Path`, `System.Threading.Thread`, `System.Collections.Generic.Dictionary` and `System.Security.Cryptography.RNGCryptoServiceProvider` in places. Other places already use the short forms, for example `new UTF8Encoding`, `Process.GetProcessById`, `new Dictionary<...>` and `Path.Combine`. I'll shorten the `Journal` field type, the `Spawned` field, the `StringBuilder` parameters of `QueryFullProcessImageName` and `CreateProcess` and the buffers built for them, the `Path` calls in the parent check, the token generator, and the sleep in the ack wait loop. I'll leave the `System.Runtime.InteropServices` attribute qualifications and `System.ComponentModel.Win32Exception` alone, to keep this pass small.

For that to compile, the file needs `using` directives for `System.Text`, `System.Diagnostics`, `System.IO` and `System.Collections.Generic`. Existing unqualified uses suggest those are already present. `System.Threading` and `System.Security.Cryptography` still need a look, because I have not confirmed those directives exist. I should also check that shortening `Thread` or `Process` doesn't create an ambiguity with some other imported namespace. The P/Invoke signatures keep the same types, so marshalling is unaffected.

A test should pin the depth boundary against the serializer rather than against a number. Nesting arrays to `Json.RecursionLimit` should parse, and one level deeper should fail with "invalid_json". A round trip of a journal dictionary through `Json.Serialize` and back through the reader should still succeed. Existing tests around launching, parent checks and ack polling should pass unchanged, since the renames alter no behaviour.